Challenges can only count what the challenge tracker records, and today that is spins, wins, level-ups and a few social actions. Many goals we want to offer cannot be tracked at all: free spins won (only the newly awarded ones, even when they are won during free spins), winnings from free spins, free-spin retries, big wins, jackpots, VIP points earned and VIP levels gained from purchases, the place finished in a tournament, and SMS invites sent. Each should be recorded when it happens, tied to its machine where it comes from one, so that challenges can be built on it.

The tracker keeps per-name totals and counts through Record. On SpinStarted it records a "Spin" at the machine's currentPlayPrice, and on SpinEnded a "Win" when finalCreditPayout is positive. Everything else is recorded through public methods such as SharedToTwitter, which other classes call. The simple new events follow that pattern: I add BigWin, JackpotWon, VipPointsEarned, VipLevelGained, TournamentPlace and SmsInvite, passing the machine for the two that happen on the reels. The callers go where the events occur: ReelsManager when jackpot coordinates are found and beside the big-win achievement, SocialReceipt when sms is above zero, and TournamentClaimPanel on claim unless the tournament was abandoned, so a dropped tournament does not count as a place.

For VIP I want one place that knows about a purchase. PurchaseProxy adds SalePrice to TotalPurchase directly, so I move that into a VipHandler method that reads the level before adding, adds the price, records a point per dollar, and records each level from the old level plus one up to the new one, so a large purchase that skips levels still counts each.

Free spins are the tricky part, and they belong in the spin handlers. Free spins won are not the payout; the machine's FREESPIN token count after the spin is what is waiting. When freespinFeatureTriggered is set, the new ones are that count less what was waiting before the spin. I remember the machine and the count after each spin. If the machine changed, nothing was waiting before. If this spin was itself a free spin, it used one up, so the earlier count less one is the baseline; otherwise it is the earlier count. The remembered values are updated after every spin, triggered or not. Winnings during free spins are simply the payout of a spin whose spinType is FREESPIN. A retry is visible at spin start: a RESPIN with freespinRetryCount above zero.

Tests should pin these down: ten free spins won on the trigger, twenty in total after winning ten more during the free spins (proving only new ones count), the free-spin payout as the total, one retry on a respin, the big-win total equal to the payout, one jackpot for jackpot symbols on the middle row, 1.99 in VIP points with one level gained from a purchase, second place from a tournament claim, and one SMS invite record.